The TrayExitEndsProgram test sometimes hangs under Mono. It clicks Exit in the tray menu as soon as any form is open, and Mono's Exit can block while another thread is still running a static constructor. The test should wait until the program has settled, so it runs reliably.

Right now the TrayExit helper starts a background thread. That thread waits only until Application.OpenForms has at least one entry, then invokes PerformClick on the third item of the _notifyIcon context menu. That is too early. The form exists, but the program is probably still initialising: loading the page and possibly running static constructors on other threads. Under Mono, Exit can hang in that window, so the test process never ends.

I'll strengthen the wait so it also requires the form's private _currentAddress field to be non-null, read through the existing JobTests.Field helper. That is a reasonable sign the page is up. Even after that, some lazy static initialisation may still be running, so I'll add a short fixed sleep of two seconds before clicking. It is a blunt fix, but there is no obvious hook to wait on. I'll also update the summary comment to explain the Mono hang. The test itself should still only check that clicking Exit ends the program.